Many files under BackupRestorer.Transformations carry using directives that nothing in them uses, such as Elderix workflow activity namespaces, BAL services and session-state namespaces. Clean these out. The clutter hides what each transformation really depends on and ties the project to assemblies it may not need.

This transformation file imports a long list of namespaces. The list includes Elderix.Routing.Workflow.Activities.Common and Activities.Messages.Voice, several jaltaRen.BAL namespaces, the BackupRestorer utilities namespace, Monitoring.V2, BusinessObjects.Config and BusinessObjects.SessionState. As far as I can tell, the class body references none of them. The directives I believe it still needs are the System ones, Framework.Common.Data, Configuration, BusinessObjects, Logging and BusinessObjects.Security. The same pattern of leftover imports runs through the sibling transformation files, so I am handling them together rather than one file at a time.

The main risk is extension methods and type names that resolve only through a removed namespace. The compiler will catch a missing type. It will not always catch a change in which overload or extension method gets picked, so I need to check for name clashes, for example types that exist in both BusinessObjects and BusinessObjects.Config. Before I remove an import, I confirm that no other using still covers it. There is no behavior to test here. A clean build with no new warnings, plus the existing transformation tests still passing, is the bar. After that, project references that nothing uses any more are worth a separate look.